After staying on the sound settings or high-score page for a moment, pressing the phone's back key should open exactly one page: the main menu. That should hold whether the score page came from the menu or from game over. Today nothing checks this, so extra page loads could go unnoticed.

Right now the settings test presses PhoneDevice.Back() as soon as it finishes checking the page, and then only checks that DzwiekiGry() is empty, while the score test never presses Back. That has two gaps. No frames run on the page first, so anything it does per frame or on a timer never fires. And landing on MainPage proves nothing about how the app got there. If the page's back handling both navigates on its own and lets the back stack pop, it probably opens the menu twice, or opens some other page on the way. The final page would still be MainPage, so the test would pass.

I want one shared helper in the test base class. It runs PhoneDevice.Frames(5), records PhoneApplicationFrame.Current.Navigations, presses Back, asserts that Strona() is "MainPage", and returns how much the count grew. Each test then asserts that the result is 1. Counting navigations catches duplicate page loads, which a page-name check alone misses. I put the helper in the base class so the settings test and the score test reuse it and don't each copy the steps. The score test should cover both ways in: opening the score page from the menu, and opening it from btnScore after a game ends through PolozNagrode and DoKoncaGry.